Level ambiance loops can get out of sync with what is actually playing. If the ambiance state changes but the directional level loop is not switched (for example because an index falls outside the event tables), a later transition stops the wrong loop. The old one keeps playing or overlaps with the new one. Stop and play calls should always match the loop that is really playing.

When the ambiance state changes, the code works out the old directional level from STATES_LEVEL[(int)lastState]. It takes the new one from the new state. It posts a stop event for the old level and a play event for the new one, but only when the two differ and both indices are below LEVEL_EVENT_PLAY.Length. lastState, though, is updated every time. So if a transition skips the loop swap because an index is out of range, the next transition still derives the "old" level from that intermediate state. It then stops a loop that was never started, while the loop that is really playing is never stopped.

I'll keep a separate lastDirState that records the level loop actually playing. I'll start it at 0 to match the LEVEL_EVENT_PLAY[0] posted at startup, and update it only after the stop/play pair is posted. Recomputing from lastState can't express "the swap was skipped", so a dedicated field is the simplest fix. A test should walk through a state whose level index is out of range and then back to a valid one. It should check that the stop event targets the loop that was originally playing.